The resource accessor methods in ElleTix.Sys hand back bitmap resources, but they are declared to return `object`. Every caller has to cast the result to an image before it can assign it to a control or draw with it. That adds noise at each call site, hides the real contract, and turns a type mistake into a runtime cast failure instead of a compile error. These accessors should advertise that they return images, so callers can use the result directly and the compiler checks how they are used.

Each of these `NoInlining` accessors returns a value from `Properties.Resources`. Some call generated members such as `i2n9X7ym52()` or `bigRGIqxlM()`, whose names are unclear, and others read named properties such as `Copy` and `Undo`. Each is declared as `internal static object`, so the image type is lost at the boundary. Callers elsewhere probably cast to `Image` or `Bitmap` before assigning to a button or menu item. The fix is to declare `Image` as the return type of the primary through nonary accessors and of `GetCopyResource` and `GetUndoResource`. I'm keeping `Image` rather than narrowing to `Bitmap`: it matches what resource designers normally expose and what WinForms image properties accept.

This only compiles if each `Properties.Resources` member already returns something assignable to `Image`. The designer properties `Copy` and `Undo` likely return `Bitmap`, which is fine. The method-style members need checking. If any returns `object`, it needs its own signature fixed or an explicit cast at that spot. A few methods between these hunks sit in gaps that I'm not changing. They may return non-image resources, so I'll leave them as they are unless they turn out to be images too.

Other files need changes as well. Call sites that cast the result are now redundant and should be simplified. Any caller that stored the result as `object` still works. Because the methods are `internal`, the change stays within the assembly, with no public API to worry about. A test should call each accessor and assert it returns a non-null `Image`. That pins down both the declared type and that every resource actually loads.